When a player taps a merchant marker, the red envelope that appears always stands for the same one of that merchant's packets. It should be any of the merchant's available packets, so all of them can actually be found. Claiming an envelope also needs to finish cleanly: the reward panel shows the right amount and countdown, can be closed, and the envelope disappears.

The hunt test file already checks that claiming an envelope marks the packet as claimed on the fake server and sends IncReduceRedPacket. Two things are wrong. First, the spawner probably always takes a fixed entry from the merchant's packet list, so the envelope never stands for any of the other packets. Second, the merchant info panel after a claim is not fully checked. I want the envelope to pick among the merchant's packets, not to rotate in a set order, so the test does not depend on the order. It calls RandomRedPacket.CreateHongBao forty times, reads redinfo.redSn from the GameHongBao on "hongbao" each time, and expects exactly 1001, 1002 and 1003 among the distinct values. Forty draws over three packets makes a missed one very unlikely, but the test is still probabilistic.

For the claim flow, the test should check that the money label equals Constant.currentRedPacketInfo.redMoney followed by "元", that the times label reaches "3", and that closeBtn appears within the waits. The old "hongbao" object must be gone, and NoException should hold, also after the close-button flow in the existing test. Other tests change along with this, for example the fixed coffee-shop map string and the merchant packet items. The spawner code itself still needs a look to confirm where the fixed index comes from.